Two problems show up when the program runs under Mono. First, the page buttons step through a section's folios in an unpredictable order. Windows lists a folder's files by name, but Mono lists them in the file system's own order, so "next" and "previous" jump around instead of going from first page to last. Second, printing before any page is loaded, or after asking for a folio that doesn't exist, fails. In that case it should give a blank page. Page order should be the same on every platform.

Both loading routines fill `counter` from `My.Computer.FileSystem.GetFiles` and then build `ListePage` in the order they get. One uses the pattern built from the uppercased section name, the other uses `NomSection` directly. `Position` indexes into that list, so the buttons walk whatever order the platform returns. On Windows that happens to be name order. On Mono it is not. I'll sort `counter` by name right after each `GetFiles` call, using `StringComparer.Ordinal`. Ordinal matches the zero-padded file names and does not depend on the current culture. I wrap the result back as a read-only collection so the rest of the code keeps the same type. Sorting once where the list is built is simpler than changing how the buttons move `Position`.

In `PrintDocument1_PrintPage`, the guards for a missing or empty `ListePage` already exist. They just sit too late. `rectim.Width` and `rectim.Height` are computed from `ListePage.Item(Position).Im` before the guards run, so a Nothing list or an empty one fails before the check is reached. Moving the guards to the top of the handler fixes this. The empty case still sets `Position` to -1 as before. No drawing happens, so the preview page stays white.

For tests, the fixture should write section A's pages in reverse name order, each with its own width. Then stepping forward and back should give the widths in name order and never step past either end. A print preview should come out white both on a fresh form and after a nonexistent folio has been requested.